When the lord accepts a found match and its battle starts, the castle's matchmaking screen and the battle run correctly. But when the lord comes back from the battle while that match is still in game, the castle only shows a waiting state. It never offers to join the running match again, so the lord cannot get back into a battle that is still going on. After such a return, the screen should offer to reconnect, and accepting should send the reconnect request and start the battle again.

Today `ToViewState` takes the new `MatchState` and the previous one. `InGame` maps to `ReconnectToMatch` only when the previous state was `None`, `Unconfirmed` or `Found`. Any other previous state gives `WaitForSession`. When the lord returns from battle, the match is still `InGame` and the previous state is also `InGame`, so the screen stays on waiting. The previous state alone cannot tell "nothing changed" apart from "the lord has left the battle and it is still running".

I want that moment to be an explicit signal. On session end, the lobby controller will emit `MatchState.InGame` again when `_curPvPMatch.Progress` is `MatchProgress.Game`. The view controller will remember the `GameId` of the last match, kept in a `_gameId` field and set to 0 when there is no match. It offers `ReconnectToMatch` only when an `InGame` update arrives while already `InGame` and for the same `GameId`. A different `GameId` means a new game of the match, so it is not treated as a return. With that signal in place, `ToViewState` no longer needs the previous state. `InGame` joins `WaitSessionResult` in mapping to `WaitForSession`, and `WatchMatch` still maps to `ReconnectToSpectate`. One consequence is that a match seen running for the first time, for example from the `None` state, now shows waiting rather than reconnect. That case probably needs a look to confirm the lobby handles it. The doc comment has to be updated to match.

The castle test should pin down the whole flow. After accepting, the log shows "switch to InGame state" and the accept panel is hidden, with no reconnect offer. After "Return from battleground", the panel shows the `MatchmakingReconnectDlgText`. Clicking accept requests `ReconnectToMatch` for m1, and the log later shows "Starting battleground" again. The old test that fed a running match straight in and expected a reconnect offer no longer matches this behaviour and goes away.